When no existing guest contact record matches the requested contact code, the record that gets inserted relies on the caller having already set its contact code. If the caller forgets, a record without the right code is inserted. A lookup that finds no match should yield a new record carrying the looked-up contact code, whatever the caller did beforehand.

Right now the lookup loads every CONTACTS_GUEST whose CONTACT_CODE equals contactCode and passes the list to ValidateInformation. When the list has entries, that method deals with the existing record. When the list is empty, nothing is touched, and the comment says the caller's record "has CONTACT_CODE already set" and is inserted as-is. So the code depends on each caller having set DBContactGuestRecord.CONTACT_CODE first, which is a fragile assumption.

I'll assign contactCode to DBContactGuestRecord.CONTACT_CODE inside the lookup whenever the list count is zero, before validation runs. Doing it there rather than inside ValidateInformation keeps that method limited to the list it receives, since it never sees contactCode. The match path is left alone. I'll update the comment to say Get now sets the code. Callers that still set the code themselves become redundant but stay harmless. A test should look up an unknown contact code on a record with no preset code and check that the record left for insert carries that code. It should also confirm that an existing match still takes the existing-record path.